Typing a very large width into the chart-width menu entry (for example a huge number of hours) crashes with an unhandled exception. Such input should be quietly ignored, the same way other out-of-range widths already are, with the menu left open.

Right now the typed amount is a decimal `value` with a unit letter. For 'h', 'm' and 's' it is scaled to seconds and divided by `sec`, which comes from `tmUpdateView.Interval`. Without a unit it is taken as is. The result goes through `Math.Round` and is cast to `int`. The later check against `min` and `max` only runs after that cast. When the rounded decimal lies outside the range of `int`, the cast throws `OverflowException`, so the bounds check never runs. The decimal multiplication by 60 can also overflow on its own.

I could pre-check `value` per unit against limits worked out from `sec`. That duplicates the conversion math four times and still misses decimal overflow. Catching `OverflowException` around the conversion and returning matches the existing rule that out-of-range values are dropped without notice. It also covers huge negative input. A zero `sec` would raise a different exception, so the timer interval still needs a look. A test should feed an enormous value in each unit and expect no exception and an unchanged width. A value just inside `max` should still be accepted.